Every per-frame Update method takes the elapsed time as a parameter called "ms", but the value is probably elapsed seconds. The name invites someone to pass milliseconds or to set burn and grow times in milliseconds. The parameter should be named for the unit it actually carries, everywhere.

In this fire tile, Update(TileMap tm, float ms) subtracts ms from burnTime and removes the tile once burnTime reaches zero or below. Only burn times above -1 count down, because the check is burnTime > -1f. The same value goes on to fire.Update and base.Update. Burn and grow durations are probably authored in seconds, and the frame delta is probably seconds too, so the numbers work out. Only the name "ms" says otherwise, and that invites a unit mistake. I could convert the delta to real milliseconds instead, but then every duration constant would need rescaling and behaviour would be at risk. Renaming the parameter to "seconds" changes nothing at runtime.

For consistency the rename has to reach the base Tile.Update, every override, and the screens, particles, GUI, Player, the lightmap and Input.Update. C# allows an override to rename a parameter, but mismatched names would only bring the confusion back. I still need to check for callers that pass "ms:" as a named argument, because those would stop compiling. A test should pin down unchanged behaviour: a tile with a positive burnTime is removed once the accumulated deltas bring burnTime to zero or below, and a tile with -1 never expires.